The riser-mark command (RiserMarkMain) has no test. A regression could silently break what users rely on. When run on a model with a two-storey drain stack under a vent cap, it should name the stack after its system and number it (W污水L1) on both storey plans. It should write that name into each stack pipe's 管道名称 parameter and set the name over a 45° leader leaving the riser. It should also label the cap (通气帽) and add the atlas reference note (引用图集). All of this should happen without showing any dialog.

The host-run tests in this class already drive commands from a JSON model through AddIn.Host.Run and check the Changed and Added elements. The riser marking has no such check yet. I'll add a fact that runs "RiserMarkMain" against a p8-risers.json model, which probably has to be written alongside. It asserts Succeeded and no dialogs. Every changed Pipe gets 管道名称 = "W污水L1". The added TextNotes come in order as "W污水L1", "W污水L1", "通气帽", "引用图集", and the first two sit in two different owner views, so both storeys' plans get the name. The first DetailLine leaves the riser at (1000, 1000) mm and ends near (1431, 1431), a 45° run. I round the feet-to-mm conversion so float noise doesn't break the assertion.

Because the order of the texts is asserted, a change in output order will also fail this test. I accept that, since the order is deterministic now. Separately, the SystemAnnotation command used to keep a field typed as a WPF form, and that stopped it from loading outside Revit. Making the field dynamic lets a test hand in an ExpandoObject that carries the spacing text. Other commands holding WPF-typed fields probably need the same treatment and still need a look.